Today the mod bridge only exposes tools for a third-party mod when that mod comes with adapter declaration files, either bundled or authored through the AI tools. Popular mods such as BulletTime, which ship nothing of the kind, get no game tools at all, even though we already know their API well. We want a few well-known mods to work out of the box. Once such a mod is enabled, its tools should appear under the usual `mod_<guid>_…` names, count as write tools where they change state, and really call into the mod.

At the moment a mod's adapter status comes from declaration files. In the existing tests, a mod with a bundled adapter reports AdapterKind.Ai or bundled status, and ModManifest.ToolsFor lists tools such as mod_example_stockpile_risky. A plug-in with no files gets nothing. I want a third source: reference adapters compiled into DallaTor and keyed by the plug-in GUID. Once such a mod is enabled, ModManifest.StatusFor reports AdapterKind.Builtin. The built-in definitions should use the same tool shape as the file-based ones, so naming, write classification through Protocol.IsWriteTool, and the undo bookkeeping all flow through one path and don't get a parallel one.

The first built-in is BulletTime, GUID com.bullettime. It offers set_speed_ratio and set_pause_mode, which become mod_com_bullettime_set_speed_ratio and mod_com_bullettime_set_pause_mode in that order. The adapter resolves BulletTime.GameStateManager in the plug-in's assembly and calls the static SetSpeedRatio(double). Resolving by name inside the plug-in's own assembly matters, because we can't reference BulletTime at compile time. It also means a missing or renamed type has to fail cleanly instead of breaking the whole manifest. I still need to check what happens to set_pause_mode when its target isn't there, since the test type only defines SetSpeedRatio.

There's an edge case around undo. File-based adapters can declare an undo. This built-in write declares none, so the write journal must still record it, but as not undoable. Then game_undo_last_write should refuse with "最近一次写操作不可撤销：设置游戏速度", which uses the tool's Chinese title. It must not silently undo some earlier write instead. Precedence also matters: if a user later adds declaration files for a mod that has a built-in, those files probably ought to win. I should check how the existing loading code chooses its source before deciding.

To test this without shipping a BulletTime DLL, I'll build a dynamic assembly named BulletTime. It holds a static GameStateManager with a public Ratio field that SetSpeedRatio writes to, plus a BaseUnityPlugin subclass carrying BepInPlugin("com.bullettime", "BulletTime", "1.5.0"). The test passes that type to _host.Fresh and enables it. It then asserts the Builtin kind, the two tool names in order, and that the speed tool counts as a write tool. It runs the tool with ratio 0.5 and reads the field back through reflection to confirm the real call happened. Finally it checks the exact undo refusal message.